Several NorviLio entity defaults and checks compare against bare integers, such as a sync status of 30 and Status == 1. Readers cannot tell what these numbers mean, and they can quietly drift from the enums they stand for. The defaults and the active check should use the named enum values, with the same behavior as now.

Today this entity defaults BCD_STATUS_SYNC to 30 and Status to 1, and IsActive is true only when Status == 1. The doc comment says BCD_STATUS_SYNC holds an EnumBiometryStatus value, so 30 is probably that enum's Idle member. Status 1 probably matches EnumStatus.Active under Common.Enum. The same literal-1 pattern appears in sibling entities for Status and Type, and in the connection setup check ConfigConnection.Type == 1, which corresponds to EnumTypeBiometryPluginCondo.BD. I'll replace each literal with a cast of the enum member and keep the int property types. Changing the types would ripple into persistence and mapping code, so I'm leaving them as they are.

The key condition is that behavior stays identical. EnumBiometryStatus.Idle must really equal 30, and EnumStatus.Active and EnumTypeBiometryPluginCondo.BD must equal 1, and I still need to check those enum values. The "exactly 1" comment on IsActive stays accurate under that assumption. A test should assert the default values of a new instance, and that IsActive is true for Active and false for any other Status.